The desktop window's code compares and assigns Clover configuration values as hard-coded literals: the authentication mode, delivery mode, routing source, base URLs and lookback bounds. A typo in any of these fails silently. Replace them with the shared named definitions so the UI always agrees with the rest of the system.

In the diagnostics click handler, the code decides which authentication text to show by comparing the result of `CloverAuthenticationModes.Resolve(environment)` with the literal "oauth". Only that branch awaits `_cloverTokenProvider.HasRefreshableOAuthAsync`. The other branch picks sandbox or production wording from `CloverApiEnvironments.IsSandbox`. If the resolver's canonical value ever differed from this literal, OAuth environments would quietly get the merchant-token text. I'm replacing the literal with the `CloverAuthenticationModes.OAuth` constant that the editor code will also use. That keeps one source of truth, and it's a smaller step than giving the resolver an enum return type, which would ripple into serialization.

This should not change behaviour, assuming the constant holds "oauth". That value still needs a look, because the saved configs depend on it. The same sweep covers the editor's combo mapping, the save path, the route fallback and the lookback clamp. A test should check that an OAuth environment still shows one of the two OAuth messages, and that a sandbox merchant-token environment shows the sandbox text.